In CloudManager's cloud restore routine, the values pulled out of the saved string are held in locals called my2, my3 and my4. Those names say nothing about what each field holds. That makes the merge logic hard to read and easy to get wrong when someone edits it. Please give the fields meaningful names. Behaviour must stay exactly the same.

Right now the routine splits the cloud string on '|'. The first field goes straight into VarsManager.Instance.setHighScore. The next three are parsed into my2, my3 and my4. The only way to tell what they mean is the SecurePrefs key each one is compared to: my2 is the "bubblesLost" counter, my3 is "totalCollectedBubbles", and my4 is the "tutoSuperMan" flag. The counters are written only when the cloud value is greater than the local one. The tutorial flag is written as 1 only when the cloud field equals 1. I'll name each local after the prefs key it maps to. That way the field's position in the split array sits right next to its meaning.

This is a pure rename. The parse order, the greater-than comparisons, the equality check against 1, and the default of 0 in GetInt all stay as they are. The comments explaining the merge rules still hold. Since the locals live only inside this method, nothing else needs updating. A test, if there is one, should feed in a pipe-delimited string and check the same results as before. Higher cloud counters should overwrite local ones and lower ones should not. A tutorial flag of 1 should set the pref, and 0 should leave it alone.